When APL calls a .NET member that takes a Telsalin.ByRef parameter, the final value of that parameter is not returned to APL. Only real ref and out parameters come back after the result. ByRef parameters should be returned the same way, in parameter order, so APL code can read what the member wrote into them.

After the invocation, the loop walks method.GetParameters() and adds a pocket for each parameter whose ParameterType.IsByRef is true, converting parms[i] through ObjectToPock. A parameter declared as Telsalin.ByRef is an ordinary reference type, so IsByRef is false and it is skipped entirely. If I only widened the condition, parms[i] would be the ByRef wrapper itself, and converting the wrapper would give APL the container rather than what it holds. So I also include parameters whose type equals typeof(Telsalin.ByRef), and when the argument is a ByRef instance I pass its Value to ObjectToPock. Otherwise the argument goes through unchanged, as before. This keeps the order of the returned values matched to the parameter order, which the header comment promises. I update that comment to mention ByRef parameters as well.

The exact type comparison does not match subclasses of ByRef. That is probably fine, but it needs a look. The existing packing rules decide how the values come back. A single value goes directly into from_apl->result. With more than one value, the result slot gets a nested vector, and that nested vector also holds the result when the member returns one. A ByRef parameter set to null should still be handled, since the pattern match then fails and the null argument goes on to ObjectToPock unchanged. Tests should cover a member with only a ByRef parameter, one that mixes ref, out and ByRef parameters, and one that also returns a result. Each test should check that the values arrive in the right positions.